The balance setting names have been consolidated into a consistent scheme. The missile impact code still refers to the old name for the heavy missile proc coefficient. It should read the renamed setting so that heavy impacts keep applying their configured proc value.

Impact currently builds the blast through BastionCombat.Blast. For the proc coefficient it uses BastionBalance.Get with BastionSetting.MissileHeavyProc when Heavy is true, and BastionSetting.MissileProc otherwise. The settings are being renamed across the project into a uniform scheme: MissileRadius/HeavyRadius, MissileSpeed/HeavySpeed, MissileDamage/HeavyDamage. The heavy proc entry is probably becoming HeavyProc to match, so the old identifier here has to follow.

The fix is only the identifier swap in the Heavy branch of the conditional. MissileProc keeps its name. The radius still comes from BastionBank.MissileRadius, and the damage, the emitted fx kind and Destroy are unchanged. I should check that the enum really defines HeavyProc and has dropped MissileHeavyProc, and that nothing else still uses the old name. A test should fire a heavy missile and confirm the blast uses the heavy proc value while small missiles keep MissileProc.